When an ADC microcode download fails partway, the debug trace state it changed is not put back. Also, packets whose payload is shorter than the packet length are sent without zeroing the trailing pad byte, so stale buffer data gets swapped and summed. Both should be fixed.

In DownloadADCMicrocode1, restoreSPI is declared inside the try block. The success path probably pushes a debug trace when it sets that flag and pops it at the end. If an exception escapes between those two points, the catch cannot see the flag, so the trace stays pushed. I will hoist the declaration above the try. Then the catch can call HWDebugging.PopTrace when restoreSPI is set, before it logs and returns false. This is simpler than restructuring the body around a finally. I still need to check that the flag is only set once the push has actually happened, so a failure cannot cause a double pop.

In the packet builder, the copy loop always leaves i equal to len. That means the i == len - 1 test never fires and the pad byte is never cleared. The index was also wrong: the payload starts at offset 4, so the last payload byte is buff[length + 3], not buff[length - 1], which sits inside the payload. A test should build a packet with len one less than length from a dirty buffer. It should check that the swapped byte is zero and that the checksum is unaffected by leftover data.